In the result screen's extra-credit animation, the tween that lifts the duplicated extra-credit banner has a completion callback that does nothing but return. It is dead noise that makes readers look for behaviour that isn't there. The code should state the plain tween and nothing else.

Right now ResultScreen instantiates a copy of the extra-credit text's parent, places it on the original, and tweens it with DOMove by (0, 60, -100) over 0.33 seconds. It attaches an OnComplete delegate whose only body is a bare return. That callback has no effect at completion. Dropping it keeps the move, its target, its duration and the following WaitForSeconds(0.2f) exactly as they are. The tween still plays, and nothing that chains on it needs the callback. So I remove the OnComplete call entirely rather than fill it with a placeholder comment.

This goes with a readability pass elsewhere, where GameUI renames its captured locals from itemDummy to item. In both cases the goal is code that says what it does. There is no behaviour to test beyond confirming the banner still lifts and the coroutine carries on as before.